The missile bonus bomb controller casts every GameObject.Instantiate result to GameObject, even though the call already returns that type. The casts add noise, draw redundant-cast warnings and hide the real intent of the bomb-dropping code. I want them gone, with identical behaviour, in line with the same cleanup across the Panda missile bonus scripts.

When a bomb is dropped, the switch on btype instantiates one of bomb1Prefab, bomb2Prefab, bomb3Prefab or bombFreezePrefab through their .gameObject. The launch effect is instantiated from bonusSubview.missileLaunchEffect. Each result is wrapped in an explicit (GameObject) cast. Because the argument is already a GameObject, Unity's generic Instantiate returns a GameObject, so the cast does nothing at run time. Dropping it is a purely textual cleanup. Nothing else in the method changes: the Find("LaunchEffect") lookup and naming the new object "bomb" stay as they are. I'll keep the explicit GameObject type on launchEffect rather than switching to var or writing Instantiate<GameObject>, so the line reads the same as its neighbours.

The one thing to confirm is the declared type of missileLaunchEffect on the subview. If it were a plain Object, removing the cast would stop the file compiling. It is probably a GameObject, but I'll check it. The sibling controllers and views get the same treatment for their Instantiate casts and their redundant `as` after GetComponent. A compile plus a quick playthrough that drops each bomb type, including the freeze bomb, and shows the launch effect is enough to pin down that nothing changed.